The CharConvBuilder code is full of explicit casts that do nothing. Setter objects get cast to MappingSetter when they are passed to the MappingParser or BigMappingParser constructors, string literals get cast to string, and in one builder the GB18030 converter gets cast to CharacterConverter12Byte. This clutter makes the builders harder to read and review. I'd like it removed across the builders, with no change to how any of them parse or what they write.

In this builder, the JAEUC map setter and the ExtraMapSetter are each cast to MappingSetter right where they are passed to the MappingParser constructor, once for "character_data" and once for "replacement_chars". The cast exists because the constructor's parameter is MappingSetter. That is fine if JAEUCMapSetter and ExtraMapSetter derive from MappingSetter, which they probably do, since the cast would otherwise fail at run time. An implicit reference conversion then does the same job. The same pattern repeats in the single-byte, 12-byte, GB18030, LCFixed and ZHTEUC builders. The LCFixed and ZHTEUC builders also carry redundant (string) casts on literals and constants, and the GB18030 builder casts its converter for the MultiByte12MapSetter constructor.

I am removing the casts everywhere instead of adding helper overloads or factory methods. The casts carry no meaning, and removing them keeps the call sites identical in behaviour. One edge case needs checking. If MappingParser had an overload whose parameter was a more specific setter type, dropping the cast could bind to a different constructor. I'll confirm each constructor has a single MappingSetter overload. I'll also confirm that charConvGB18030Obj's declared type really converts to CharacterConverter12Byte implicitly. If it doesn't, the code won't compile, and that tells me the cast was needed. A regression test should build a converter from a sample mapping file, with and without replacement_chars, and check that the output is byte-for-byte unchanged.